The main-menu level-up test reaches into the room directly and calls the open-animation end on every part that is still opening. It also sends the stamp "Finish" to whichever reward icon is found first. It should drive the level-up through the same named-object wiring a scene would use, so it proves the right furniture is actually shown and finished.

Right now the test ends the opening furniture by finding PS_Room and calling onEndOpenAnim on every PS_RoomParts where IsDuringOpen holds. That skips the wiring path and never checks which part opened. "call PS_RewardIcon.execute Finish" goes through GameHost.Call, which uses FindObjectOfType. With several reward icons, that hits an arbitrary one. I want to address objects by name. So Call should accept "Name.Type.method": it splits the object name off the type name and searches the active objects in EngineLoop.AllObjects for one with that name that holds a component of the type. A plain "Type.method" keeps working as before.

The scene content also has to hide the parts a level hasn't opened yet, so activeInHierarchy means something. The furniture with index at or above 12 starts inactive. After house level 1, the test then asserts that "Furniture_13" appears in host.Show(). It calls RewardIcon_0's execute Finish and Furniture_13's onEndOpenAnim, and checks that the phase becomes LEVEL_UP and then that IS_PLAY turns true.